Several pages and views keep their XAML constructors and compilation attributes in unrelated source files, or have no code-behind at all. TradeView is one of these. Each page and view should have a normal code-behind paired with its XAML, so the project builds and stays maintainable.

Today TradeView's construction lives in the same file as the pending-order card builders. It has the XamlCompilation attribute and a `vm` field. Its constructor calls InitializeComponent and then sets `BindingContext = vm = new TradeViewModel()`. BloomNewsPage is handled the same way, sitting inside the file with BloomNewsViewModel. I want these to live in their own code-behind files next to the XAML, like the new files for NewsPage, AlertPage and the other pages. Because TradeView is partial, the card-building code can still reach `vm` once the field moves with the constructor.

The attribute must go from this file. XamlCompilation can appear only once across the partial declarations, so leaving it here would clash with the code-behind's copy. The code-behind also has to keep TradeView's order: InitializeComponent first, then the binding context. Some of the new pages set the binding context first, and TradeView should not be switched to that without checking its bindings. The expander's ContentTemplate moves to LoadDataTemplate. I still need to confirm that this method exists in the partial class and matches the signature DataTemplate expects. A test should construct TradeView and check that its BindingContext is a TradeViewModel. It should also check that a pending-order card builds its details only when the expander asks for them.